In the plant configuration code there are three places that merge the "UsedOutputAssociationList" attachment from a query result into `_association.UsedFieldAssociations`. Each of them builds a throwaway local variable and then assigns it on the next line. This adds noise to methods that are already dense, and it makes the three merges look more involved than they are. I want the merges written more compactly while keeping behaviour exactly the same: the same union of associations, the same guards, and the same early returns.

At present, the extraction path, the `extractAssociationsOnly` branch that uses `_lastFilteredQueryResult`, and the branch that uses `_lastUpperLimitQueryResult` all do the same thing. Each takes the current `_association.UsedFieldAssociations`, unions it with the attachment cast to `List<IFieldAssociation>`, calls `ToList()`, stores the result in a local called `associationList`, and assigns that local back to the property. The local is never read again, so it adds nothing beyond a name.

I will fold each pair into a single assignment. The right-hand side is evaluated completely before the property is assigned, so the union still reads the old value, and the order and the deduplication that `Union` provides stay the same. I thought about pulling the three merges into a shared helper, but that would add a member and go beyond a pure tidy-up. Inlining removes the noise and changes the surrounding structure least.

The guards stay exactly as they are. The first site still has no `ContainsKey` check, and the comment above it says so. It will still throw if the engine ever leaves the attachment out. That is a separate issue, and the comment stays accurate. The `return result.Result` and the plain `return`s after the merges are also unchanged. No callers or other files are affected. Existing tests of the association merging should pass as they do now. Any test worth keeping should check that associations from earlier calls survive, and that duplicates are not added twice, across repeated filter and upper-limit calls.